The level timer starts counting the moment a level scene loads, while the player is still on the start screen and has not pressed play. Idle time on that screen ends up in the displayed time and in the saved best time for the level, so records are unfair. The timer should stay at zero until the player presses the start button, then run as before until the level is completed. The tests should cover this, including after restarting a level or moving to the next one.

Right now `GameManager.Update` starts a `DisplayTime` coroutine every frame whenever `P_mvnt.Cmpltd_lvl` is false. Each coroutine adds one frame's deltaTime before its first yield, so `Timer` advances every frame from load onward. `start_game` only hides the play button, the play screen and the exit button. Nothing ties the timer to the player actually starting, which is why idle time on the start screen gets counted.

The fix is to gate the timer on the player having pressed start. I'll set a `play` flag inside `start_game` and require it alongside the incomplete-level check in `Update`, keeping `Cmpltd_lvl` as the stop condition. I'm not touching the coroutine itself. Gating there would still spawn a coroutine every frame just to do nothing, and the per-frame increment behaviour the tests rely on should stay as it is. One edge case: before play, `Update` now falls into the `else` branch, which until now only ran after completion. That branch still needs a look to make sure it does nothing that belongs only to level completion. The flag also has to start false in every freshly loaded scene, which it should do as long as it is an instance field on the new `GameManager`. `Timer` is static, so it is probably reset elsewhere on load, and that is worth confirming.

For the tests, waiting without clicking `start_game` must leave `Timer` at exactly 0. Every test that expects time to pass must click `start_game` first. The restart and next-level tests should now expect `Timer` to be exactly 0 after the new scene loads, rather than the one frame of time they expect today, because play hasn't been pressed in the new scene.